In the soldier item, the ten-level upgrade button gets its cost wrong at the level cap. At level 2990 it still shows a price, though ten more levels would pass the 2999 cap. For unit type 50000 the price can differ from the real charge. Empty skill slots can also keep a stale unlocked state. All three should show correctly.

The skill loop sets skillUnlock[i] only when a slot has skill data. When the data is null it clears skillList[i].data but leaves the flag alone. A recycled item can then keep "unlocked" from an earlier soldier, so I clear it to false in that branch. The ten-level label switches to "∞" from m_Level >= 2991, but 2990 plus ten is 3000, already past the 2999 cap. The threshold should be 2990, and the comment needs the same fix. At 2989 a ten-step lands exactly on 2999 and should still show a price.

The cost call always passes false as the third argument of GetUnitorLevelUpCost. I don't know its exact meaning yet, but type 50000 probably needs it set. I'll pass unInfo.m_TypeID == 50000 so the shown price matches what the charge uses. I still need to check how the single-level button and the real purchase pass this flag, so all of them agree.

Tests should check the labels at 2989 and 2990, the type-50000 price against the amount charged, and that empty skill slots show as locked.